The interface tests drive each third-party interface by calling its static methods directly. Nothing checks what a user actually gets from the start window's interface entries: opening an entry, typing a number, pressing its button and reading the result. Extend the tests to go through those entries for the smart-supervision 3101 check, credit pay, queue calling, the RuiBo prescription reminder, the food-borne disease report and exam booking cancellation. Cover the messages shown, an invalid queue number, a patient without a registration, and switched-off interfaces that must answer "接口未开启" and send nothing. A broken entry would otherwise go unnoticed.

Today the tests call the interface classes directly: Ybjgjk.ZNJGJK_3103, Xyfjk.CreditPay, Xwjk.Call, and Rbjk.Init followed by Rbjk.pushPrescribeNotify. They confirm what reaches the recording stub through Sent(...) and which message boxes appear through Windows(...). They never touch FrmMain, whose lvDialogs list holds one item per interface, or the FrmInterface window those items open. So the text an entry writes into txtResult, the way it reads txtNumber and the checks it runs before calling out are all untested.

I want one shared helper that does what a user does. It creates FrmMain, finds the lvDialogs item whose Text matches the entry name, and invokes its Tag as an Action. The entry probably opens FrmInterface modally, so the call blocks. I therefore start a WinForms timer beforehand. Its Tick looks in Application.OpenForms for the FrmInterface, stops the timer, sets txtNumber, calls PerformClick on the button with the given caption, copies txtResult and closes the form. The timer has to stop before the click. The click can raise message boxes, and if further ticks reentered while one was open they would act on the same form twice. Looking the button up with Single means a missing or duplicated caption fails loudly. The lookup only searches the form's direct Controls, so the buttons need to sit there, and txtNumber and txtResult must be reachable from the test assembly; both still need a look. The exam booking tests in another class will call this helper too, so it should be internal static, not private.

I prefer this to testing each form handler on its own. Going through the list item Tag checks the wiring too: that each entry exists under its expected name and opens the right window. That wiring is exactly what the direct calls skip.

For the assertions, the 3101 entry should show "3101 明细审核处方CF20261214001返回：True，有提醒时弹出提醒窗口", and the last recorded RequestService request should be the same afterwards. Credit pay with no terminal should show "医保信用付终端未连接", leave an empty result and log nothing to SF_XYFRZ0. After PatientSelector.SelectByPatient(5002), which probably does not set a registration, the entry should warn "请先读卡选择有挂号的病人！". Queue calling with "1a" should give "请输入正确的排队序号！". The RuiBo entry should answer with a resultDesc of "已通知张三待缴费56.8元". That replaces the direct Init and push calls, and the test name changes to say the notification is answered. I also check what was recorded under syxjb/report/SYX9001 after the food-borne report.

The switched-off case gets its own test. I first initialise Rbjk and SyxjbsbJk so they would be live. Then I set MC0000 to 'N' for both 'open' rows in BM_TYZD00 and clear YS_SYZBJK. Running both entries should show no windows, return "接口未开启" twice and leave the recorded ruibo and syxjb requests unchanged. A finally block restores 'Y', so later tests are not affected.

One edge case matters for the helper's return value: it is null when the form never appears. A failing equality assertion will make that visible without a separate timeout. The exam booking test will use the same helper for "取消预约" when its interface is off, passing the first ordered exam id.